The ping button does nothing. Tapping it and then tapping a spot on the map should send a ping to that spot, so the marker shows for everyone through the server the way hero pings already do. Right now players have no way to point teammates at a location, and the ping mode does not exist.

Today SelectPing and ShowPing in NetInputController are empty stubs. The tap handler throws away taps that hit the GUI layer through cameraGUI. It returns early while any skill in heroInfo.skillController.skillState is in Anticipation. Otherwise it builds a ray from Camera.main and calls CheckOpponentTap. Nothing toggles a ping mode, and nothing reaches the PingManager. So I need a pingSelected toggle. SelectPing flips it, so pressing the button again cancels the mode. I also need a PingManager reference, which I look up once with FindObjectOfType in the existing setup method. ShowPing then calls pingManager.ShowPing with the hit point and heroInfo.matchIndex, and clears the flag so one tap gives one ping.

In the tap path, the ping check goes after the GUI raycast, so pressing the ping button itself doesn't immediately place a ping. It goes before the skill-anticipation check, so a ping tap never targets a skill or an opponent. I return whether or not the raycast against `all` hits. A miss leaves ping mode on, so the player can try again. The test should press the ping button and tap a ground point at x=10 through a top-down camera. It should then check that the ping renderer turns on and the ping lands near x=10.